Editing work-order detail lines in the grid fails in a few cases. Clearing the quantity cell throws an exception instead of being rejected. Editing the discount on a line that has no product yet crashes. A product whose "especial" flag is NULL in the database also breaks the check that uses it. A promotion check that cancels an edit can still go on to reprice the line. Each of these edits should be rejected cleanly, or handled without an error.

In the grid's cell-edit handler, the quantity branch casts e.NewValue straight to int. The comment beside it admits that any other type throws InvalidCastException, which the surrounding catch does not handle. A cleared cell most likely arrives as DBNull.Value. I'll test for DBNull before the cast and treat it like a quantity of zero or less, so the edit is cancelled with the existing "Cantidad no puede ser cero!" alert. The discount branch dereferences otDetalle.Producto.CodigoProducto without a null check. The price branch guards against a null product, so I'll do the same here: set e.Cancel and break.

Further down, the promotion checks can set e.Cancel without setting bReturn. The switch only breaks on bReturn, so a cancelled edit still falls through into repricing. I'll break on either flag. In EsEspecial, ExecuteScalar returns DBNull.Value when the column is NULL, and Convert.ToBoolean throws on DBNull, so I'll check for it and treat NULL as not special. If no row matches, ExecuteScalar probably returns null, and Convert.ToBoolean gives false for that, so that case needs nothing extra. Tests should cover clearing the quantity, a discount edit on a line with no product, a product with NULL especial, and a promotion cancel that leaves the price unchanged.